In the application details form, the click handlers for the database, job and backup grids pick the action by comparing the clicked column against bare numbers. The panel setup code also places each field by bare number. Nothing ties the two together. If a field is added, removed or reordered, a button can silently run the wrong action, such as delete instead of details. I want each button column referred to by a meaningful name that the setup code and the handlers share. Layout changes should then only need editing in one place, and today's behaviour must stay exactly the same.

Right now PAN_DATABASE_CellActivated checks ColIndex.intValue() against 3, 4, 5, 6 and 7. Those numbers mean the RTC configuration popup, details, delete, add database and duplicate database. PAN_JOB_CellActivated uses 4, 5 and 6 for details, delete and delete all. PAN_BACKUP_CellActivated uses 3, 4 and 5 for the same three actions. The panel initialisation sets headers, tooltips, styles and flags with those same literal indices, for example "Configura RTC" at column 3 and "Dettagli" at column 4 of PAN_DATABASE, and "Elimina Tutti" at column 5 of PAN_BACKUP. The only link between a handler branch and a column is the comment next to it. The job handler's comment already warns that the indices must match the panel layout, which shows how fragile the arrangement is.

The root problem is duplicated magic numbers across two pieces of code that must agree. The panel setup is being moved over to named field constants such as PFL_DATABASE_NAME, PFL_DATABASE_CONFIGURARTC and PFL_BACKUP_DETTAGLI. The handlers have to use the very same names, or the point is lost. So I replace each literal in the three CellActivated methods with its matching constant:
- PFL_DATABASE_CONFIGURARTC, PFL_DATABASE_DETTAGLI1, PFL_DATABASE_ELIMINA1, PFL_DATABASE_BOTTONAGGIUN and PFL_DATABASE_BOTTONDUPLIC for the database grid.
- PFL_JOB_DETTAGLI2, PFL_JOB_ELIMINA2 and PFL_JOB_BOTTELIMTUT1 for jobs.
- PFL_BACKUP_DETTAGLI, PFL_BACKUP_ELIMINA and PFL_BACKUP_BOTTELIMTUTT for backups.

The numeric suffixes on some names are a little odd, but they are the names the setup side uses, so I keep them as they are.

I could instead find the clicked column by its RTC GUID or its header text. That would drag string comparisons into every click and tie logic to labels that can be translated. I could also rewrite the if chain as a switch. That only works if the names are true compile-time constants, and it reshapes the code for no gain. Reusing the shared index constants is the smallest step that removes the coupling, and it keeps the branch structure exactly as it is.

I have to check a few edge cases. Each constant must hold the same value as the literal it replaces, or a button quietly changes meaning. The setup lines confirm 3 for Configura RTC, 4 for Dettagli, and 3, 4 and 5 for the backup action columns. The other values, including all three job ones, still need a look where the constants are declared. Those values must also stay inside the sizes the panels declare, 8 columns for PAN_DATABASE and 6 for PAN_BACKUP. The popup identifier string and IdxFieldActived still use the raw ColIndex value, so their format does not change.

Beyond these three handlers, I should search the form for any other literal column index used on these panels, for example in enable or visibility logic. Any that turn up should switch to the same names. The comments "columns 4 to 6" and "columns 3 to 5" stay accurate for now, but they repeat numbers that will drift, so they probably deserve rewording later.

A test should pin down that activating each named button column calls the matching routine and sets Cancel to true. It should also check that each constant's header matches the handler's intent: "Dettagli" at the details constant and "Elimina Tutti" at the backup delete-all constant. Finally, clicking a plain data column such as the name or date column must trigger none of these actions.